The SAP Business One plug-in does not build. The `BSPSAPB1` class is split across several source files, but one file still declares it as an ordinary non-partial class. Several parts also each declare the same private constants and the `_oCompany` company field. The compiler rejects this, so nothing that depends on the plug-in can be built or tested. The class needs to compile as one coherent type, with each member declared exactly once and runtime behaviour unchanged, so that tests can connect to a company through it.

In this file the partial `BSPSAPB1` opens with a private-members region. It redeclares `_sCLASS_NAME`, `DOCUMENTTYPE_AR_INVOICE`, the warehouse-shipping-advice and advance-ship-notice document types, a set of `BSP_FIELD_*` names, `CONST_XMLATTR_KITPATH`, three quantity and lot/serial message templates, and the `_oCompany` field. Other parts of the class declare some of the same names, such as `_sCLASS_NAME`, `DOCUMENTTYPE_AR_INVOICE` and `_oCompany`. Once every part is a partial of one class, the compiler merges them and reports duplicate member definitions. The file also imports a `Utils` namespace that probably does not resolve in this build.

Renaming members per file would be wrong. These are one class's constants, and the shared `_oCompany` has to stay a single instance field, because tests read it by reflection under that exact name. My approach is to strip this file's copies, make the main declaration partial, and clear the overlapping duplicates in the other parts too. Each name should survive exactly once somewhere in the type.

I still need to check that every constant this file uses, such as `BSP_FIELD_LOT_NUMBER`, `BSP_FIELD_BATCH_NUMBER`, `CONST_XMLATTR_KITPATH` and the `MESSAGE_*` templates, still resolves to one declaration elsewhere. I also need to confirm that nothing here still needs `Utils`. Some helpers the class calls may have no body yet, and those can throw `NotImplementedException` for now. A test should build the plug-in, connect it to a throwaway company, and confirm that the private `_oCompany` field is found and connected.